The firmware update and settings code in this WPF tools window has accumulated dead weight. There are unused locals such as a progress string that is built and never shown, and counters in the background worker that nothing reads. There is also a temporary buffer copied into another for no reason, a redundant null assignment before a retry loop, a loop index changed just before returning, and a cast that does nothing. I want this cleaned up with no change in behaviour, so the upgrade path is easier to read and maintain.

In Button_Click_2 the code allocates indatacache, writes ToolsVersion into it, and then only aliases it into sendRevDatacache before passing that by ref to SenderPackToUsart. Allocating the one-byte array straight into sendRevDatacache gives the same reference and contents. In the compare routine, UpdateRecData is set to null just before a do loop whose body sets it to null again first thing. Since a do loop always runs at least once, the earlier assignment adds nothing and can go.

In the write routine, asd is built from W_Pos each iteration and never read. Only ReportProgress((int)W_Pos) uses the value, so the string and its declaration can go. Casting fwdata.Length to double is redundant because the numerator is already double, so the division stays floating-point without it. In the verify loop, setting i past the end right before return has no effect: the method exits and IsUpdateErr is already set. In bw_UpdateFw_DoWork, OK_NUM and Err_Num are declared and, as far as I can tell, never used. I still need to check the rest of that method before deleting them, or the build will tell me.

I am not changing the retry count, the 512-byte write size, the progress math or the compare logic. The aim is purely to cut noise. A good check is to run one firmware upgrade and one version send and confirm that the progress percentages, the bytes sent and the mismatch detection are the same as before.